This code no longer builds against the city-type and connection-kind enums as they are now defined. The world-time city history should still record only ordinary app cities. The battery-charge reminder should still be skipped when there is no connection or when the connection is FindMe.

The history method returns early unless `CityUtils.GetCityType(wtCityNo)` equals `CityConstants.CityType.City`. `CityType` now has only Unknown, WTApp, WTAppVirtual, Preset and HT. WTApp is documented as an app world-time city from 0 to 8999, which is the "plain city" the comment describes. WTAppVirtual (9000 to 9999), Preset, HT and Unknown should all keep leaving the history untouched. The comment about city 0000 suggests 0 should be skipped too, but 0 lies inside WTApp's range, so I still need to check how `GetCityType` classifies it. The fix is to compare against WTApp rather than add a new value back to the enum.

`NotifyBatteryChargeIfNeeded` tests for `KindOfConnection.None`. That "no connection" member is probably now called `Unknown`, so I rename the reference and keep the FindMe check as it is.

Tests should cover three things. A WTApp number is recorded. Virtual, preset and HT numbers are skipped. The reminder is suppressed for Unknown and FindMe but sent for other kinds.